When the app's language is switched before any firmware version has been read from the device, the current firmware version still shows "Unknown" in the old language. The placeholder should follow the new language, the way the "none" placeholder for the online version already does. A version actually read from the device must stay as it is.

OnLanguageChanged in the firmware view model already retranslates the online-status text and the "none" placeholder. For "none" it keeps the last localized string in _noneText and replaces OnlineLatestVersion only when the value still equals that string. CurrentFirmwareVersion has no such handling. Its initial value comes from Loc.T("Unknown"), probably, so after a switch it stays in the old language until a device read overwrites it.

I'll mirror the _noneText pattern. I keep the localized "Unknown" in a new field and compare _currentFirmwareVersion against it. Only on a match do I set CurrentFirmwareVersion to the freshly translated text. Either way I update the field, so a second switch still matches. This leaves a real version string untouched. One thing still needs a look: whether anything else assigns Loc.T("Unknown") to CurrentFirmwareVersion after startup. If so, the comparison keeps working, because the field always holds the current translation. A test should switch the language twice with no device read and expect the label to follow, then read a version and expect a switch not to change it.